GetLiteralDXVersion is hard to read because its locals have meaningless names like numArray, str and strArray. Anyone reviewing or changing the DirectX registry parsing has to work out from the code what each one holds. The locals should have descriptive names so the method reads clearly. Its behaviour and results must stay exactly the same.

GetLiteralDXVersion opens the DirectX key under HKLM and reads the "Version" value as a string. It splits the string on "." with empty entries removed and parses the four parts into an int array. If the key or value is missing, or the split does not give exactly four parts, it returns the zero-filled array. The names numArray, str and strArray say nothing about these roles. I rename them to versionNumbers, versionString and versionParts. I keep the loop index name index because it is already clear. This is a naming-only cleanup, and it matches similar renames of opaque locals elsewhere in the codebase.

I change nothing in the logic. The RemoveEmptyEntries comment stays, so "4..09.00.0904" still yields four parts, and the Length != 4 guard and the catch path also stay. Every early return must use the renamed array so the zero-filled fallback is unchanged. No callers are affected because only locals change. Existing behaviour tests are enough: a four-part version, a missing key or value, and a malformed string should all give the same arrays as before.